The money and building-model code has confusing names: a handler with a stray "1" suffix, a misspelled "ammount" parameter, and vague locals like "number", "array" and "on". Rename these to say what they hold, so the code is easier to read and maintain, without changing any behaviour.

In MoneyController, the handler subscribed to the static Building.OnBuildingLevelChanged event is named OnBuildingLevelChanged1, which reads like a leftover duplicate. It only recalculates the rates. AddTapPoints takes "ammount", a misspelling. In BuildingModelController, the stored field "number", the local "array" and turnOnOff's parameter "on" do not say what they are. The first two hold the index of the model to activate and the set of model objects for a building type. I want to rename them to OnBuildingLevelChanged, amount, modelIndex, models and activeIndex, and update the doc comment that mentions "on".

This is a pure rename, so behaviour must not change. The -1 sentinel for rppt stays, the index arithmetic stays, and so does the Garage check. AddTapPoints is public, so callers passing named arguments would break. I should probably search for "ammount:" uses. OnBuildingLevelChanged is private, so it is only used where it is subscribed. A test only needs to confirm compilation and unchanged tap and model-switching results.